Every query for an item currently pulls in its bill-of-materials rows, even where they are never used, which makes all item reads heavier. Only the item-manager load that later needs the bill of materials should fetch them, and that load must keep working.

Right now the Items model configuration marks the BillOfMaterials navigation as AutoInclude. The comment beside it says why: 14.cs first reads the bill of materials after a head-office item has been given its branch id, and EF Core cannot lazy-load for a tracked entity whose key has changed. The rule fixes that one path, but it also makes every Items query, across the whole context, join and materialize BillOfMaterials. That is a global cost for a single local need.

I want to drop the AutoInclude and the comment that explains it. In its place, the item load in the server's SF_ItemsManager gets an explicit IncludeOptimized for BillOfMaterials, next to its other IncludeOptimized calls. I still need to check that this query is really the one that feeds the 14.cs key change, and that no other path reads BillOfMaterials after a key change without loading it first. A test should give a head-office item a branch id and then check that its bill of materials is still present.